A chord's NotesCollectionChanged event is unreliable. A handler subscribed through one Chord wrapper is not called when the native chord's notes change and the change is raised through a different wrapper of the same chord, which happens whenever the game or a manager builds its own wrapper. Every wrapper of a chord should deliver the change to every subscriber exactly once, so listeners can trust the event.

Right now NotesCollectionChanged is an ordinary field-like event, so each Chord wrapper keeps its own invocation list. The handler that re-raises the notes collection's change calls NotesCollectionChanged on its own instance, with the chord as sender and a clone of the arguments. A wrapper created elsewhere over the same Pointer, such as one built from game.AddedChords, has an empty list of its own and never sees the change. The state that really identifies a chord is the native pointer, so I want the subscriber list keyed by Pointer. The plan is a static dictionary from IntPtr to the combined delegate, with custom add and remove accessors that combine or subtract through GetValueOrDefault (null combines cleanly), and the raise path reads the delegate for Pointer from that dictionary. Attaching a shared collection to each wrapper would not help, because wrappers are made freely and independently.

The existing manager test is the natural place to pin this down. It should subscribe on one wrapper and then drive every handler that the game has registered for chord.Notes.Pointer, in registration order, just as the game raises the event. It should still check that Add and Remove throw "Chord notes can't be modified directly." while Reset does not, and that the subscriber ran exactly once in each case. Exactly once matters: if several wrappers each hook the native notes collection, the shared list could fire twice, and I still need to check how many re-raise hooks actually get registered. The count of 1 when the manager throws probably also depends on the chord's hook coming before the manager's.